The vision-control tests are weak and unreliable. The pre-align corner test only checks that marks exist, so it would pass even if the camera origin were ignored. The shape-train test clicks close, which opens a save-confirmation message box that blocks an unattended run. UI tests running in parallel can also crash libgdiplus. The tests should check real positions and results, never wait on a dialog, and run one at a time so the suite is stable.

The PreAlignView test loads a two-channel config, calls MeasureBoardCorners, and asserts only that no search failed and that Marks[0] and Marks[1] are not null. That says nothing about whether a mark combines the camera's origin with the position found in its image. I will write a small camera-origin file with a CAMERA_ORG line per channel, channel 0 at X 10 and channel 1 at X 300, and load it through LoadCameraPosition before measuring. Then I can assert each mark's X as that origin plus the offset from its image: about 10 − 1.1 and 300 − 0.6, to one decimal place. Putting the two cameras far apart means a swapped channel or an ignored origin would fail the test. A comment should state that the value is origin plus image offset.

For ShapeTrainForm, clicking closeButton opens a message box asking whether to save the pattern under ModelName. In a test nobody answers it, so the test hangs. The file-exists check depended on that dialog, so I will drop it. I will stop after trainButton and assert that tool.Measure[0].AlignTool.Pattern.Trained is true. That still checks the form's main job, and the new test name says so. A comment will explain why close is not clicked. Saving under ModelName then goes untested here and probably needs a path that shows no dialog. Separately, libgdiplus crashes when several UI threads draw at once, so I will add an assembly-level attribute that turns off xUnit test parallelization.